Across the generated IL2CPP wrapper classes, getters that read a native object field test for "no object" by comparing the raw pointer against a cast literal zero. This sits next to comments explaining that zero maps to null, but the spelling is cluttered and inconsistent with how null native pointers are normally written in C#. Rewrite these null-pointer checks to use the standard named zero-pointer value throughout. Behaviour must not change: a zero field still yields null, and any other value is still wrapped.

Each field getter here works the same way. It takes the object's native pointer from Il2CppObjectBaseToPtrNotNull(this), adds the field offset from il2cpp_field_get_offset, and dereferences that address to get intPtr2. It then returns null if intPtr2 is zero, and otherwise builds a wrapper around it. The zero test is written as a comparison against a literal cast to IntPtr, in this class for the request field (DeleteBuildAliasRequest), the ___4__this back-reference, extraHeaders and customData. The same pattern appears in many sibling files in the same group: ServerModels, AdminModels, MultiplayerModels, ISerializerPlugin, and ternary-style getters such as UpdateCharacterDataRequest.

IntPtr.Zero is the idiomatic way to write this, and the neighbouring comments already describe the case as a "zero native pointer". Comparing against IntPtr.Zero gives the same result as comparing against a cast zero, so the null/wrapper split stays exactly as it is. I considered switching to a helper or a pattern like `== default`. A helper would add indirection to hot getters, and `default` reads less clearly than a named field, so the direct equality stays. One inverted check in the PlayFab namespace uses `!=`. It gets the same substitution, and its sense must stay inverted.

The edit is mechanical, but it has to be applied to every generated file in the set so the code base reads uniformly. A search for the cast-zero form should come back empty afterwards. Nothing in the setters or the pointer arithmetic needs touching. A test should pin down that a getter returns null when the native field is zero, and that a non-zero field still yields a fresh wrapper over the same native object.